When a student logs in again while captures from the earlier login are still queued or uploading, those captures get disturbed. They can be disposed, rebuilt from their files or reported as added more than once. Logging in again should leave every queued capture to finish its own upload, with each reported as added exactly once.

On login, the teaching module scans each status subfolder for .tcd files and deserializes every one into a new TeachingCaptureData. It raises an Added event for each, and for the Idle, Waiting and Uploading ones it then calls UploadCaptureData. That AddOrUpdate disposes whatever entry already holds the same Id, even when that entry is the very object being queued. So on a second login, captures already in _uploadingCaptureDatas are probably rebuilt from disk while their live twins get disposed mid-upload. Each one is also announced twice, once on load and once on queue.

My plan is to skip any file whose name without extension, which is the capture's Id, is already in _uploadingCaptureDatas. UploadCaptureData should dispose the old entry only when it is a different object. Added should be raised once, by UploadCaptureData for re-queued captures and directly only for the others. The remedical module has the same load and re-queue pattern and should get the same fix. The test queues 15 captures, logs in again, and then checks that the server receives them all in order, that the queue ends up empty, and that Added fires exactly 15 times with 15 distinct Ids.